Several test classes each repeat the same steps to bring a spin to a stop. They wait until the RNG reply is in and every reel's last symbol has been told to stop, then report each stop by hand. The recovery tests' own copy never waits for the reply. One shared, consistent way to stop the reels is wanted, so the tests behave the same and stay in step.

Today JackpotTests, WinTests and ScreenTests each find the symbol named "Reel{x}_5" on reels 0 to 4. Each waits until rng.waitRNG is false and every such symbol's Animator has wantStop set, then calls symbolIsStoped on each. That stands in for the end event of the stop animation. RecoveryTests has a private StopReels that does the same but leaves out the waitRNG check, so it could report stops before the reply is in. Moving the helper onto GameRun, next to RunUntil, puts it where every test already holds a run, and it always includes the RNG wait. A helper in RecoveryTests would need every class to reach into it.

I resolve the symbols once into an array instead of a lazy enumerable. The helper returns false if RunUntil times out, so callers keep asserting on it. RecoveryTests' copy goes, and its calls switch to run.StopReels. BuildGambleScene and BuildFreeScene become internal, probably so ScreenTests can reuse them. A test should still see ON_ALL_REEL_IS_STOPED fire and no engine errors.